In the independent-layout branch of the widget's measure logic, the width being computed is held in a local called `hWdm`. The name says nothing about what the value is, so the measure code is harder to read and review. The local should be renamed to say that it is the measured width. Behaviour must not change.

When the attached widget is independent-layout, the measure code switches on `widthMode`. For Exactly it takes `widthSize` and sets `fromKnownDimensions`. For AtMost it takes the smaller of `visualWidth` and `widthSize`. Otherwise it takes `visualWidth`. When the dimensions are known, that value goes into `SetSizeAndPositionV3` and into `pLastWidth`. The variable holding it is `hWdm`, an unclear abbreviation that hides its purpose. A reader has to trace every assignment to learn it is the width chosen for this measure pass.

I'm renaming it to `measuredWidth`. That matches how the height side reads and fits the other cleanups in these controls, such as `widgetTypeName`, `slideIn` and `sectionPaint`. It is a plain local rename, so all six uses need updating together: the declaration, the three switch cases, the call to `SetSizeAndPositionV3`, and the `pLastWidth` assignment. `visualWidth`, `visualHeight` and the height handling need no change, and I'm not restructuring the switch. No new test logic is needed. The existing measure paths, Exactly, AtMost and the default, should produce the same sizes, and `pLastWidth` and `pLastHeight` should get the same values after the rename.